When data sync has nothing to mark for a given pass, the sync code still sends an update whose `IN` list is empty, an `IN ()` clause. Depending on the database this is either rejected or does nothing while still costing a call and producing a meaningless result. Sync should run cleanly when a batch has no ids to acknowledge. It should skip that update and carry on with the rest of the work, so empty batches never surface as errors or odd results during normal sync runs.

Throughout the sync class the same pattern repeats. A `StringBuilder` named `ids` is filled inside a loop with quoted, `escapeSql`-escaped ids: the first one bare, later ones with a leading comma. The result is appended to an `upSql` statement that ends in an `IN (` clause, a closing parenthesis is added, and the statement goes to `db.update`, whose return value is stored in `result`. Nothing checks whether the loop appended anything. When the source collection is empty, the statement ends in `IN ()`.

That is the cause. An empty `IN` list is not portable SQL. Some engines reject it outright, and even where it is accepted it matches no rows, so the call does nothing useful. Whatever the code does next with `result` is then working from an update that never had a chance to touch anything. Empty batches are probably common in practice, for example a pass where the server has nothing new to acknowledge, so this is an ordinary path and not an exotic one.

The narrowest fix is to test `ids.Length == 0` right after the loop that builds it and `continue` to the next pass of the enclosing loop. I check the builder rather than the count of the source collection. It is local, it has the same name at every site, and it is exactly what ends up in the SQL, so the guard reads the same in all eleven places. I also considered pulling the whole "build id list and update" sequence into one helper that returns early on an empty list. That would remove the duplication, but it would mean reworking several methods whose surrounding logic differs, and I want this change to be purely defensive. A helper can come later.

Using `continue` means that, for an empty batch, everything after the update in that iteration is skipped as well, including whatever consumes `result`. I still need to check each site to confirm that is acceptable: the follow-up should only concern rows that were just updated, and nothing else the iteration must do should sit after the update. Nine sites are nested one level deeper than the other two, so I also need to confirm that `continue` binds to the intended loop there and not to an inner one. The condition is exact. Because every id, even an empty string, appends at least its quotes, `ids` is empty only when there were no ids at all, so no real batch is skipped.

No other code needs to change for this. Nearby work elsewhere is separate: the ini reading now goes through `OperateIniFile`, the schema path now comes from `AppDomain.CurrentDomain.BaseDirectory`, and there is new test scaffolding with `TempDb` and `DataSyncTests`. That scaffolding makes it practical to exercise sync against a fresh SQLite file.

A test should drive a sync pass in which the set of ids to mark is empty. It should assert that the pass finishes without an exception and leaves the affected rows unchanged. It should also check that a following non-empty batch in the same run is still updated, which shows that `continue` skips only the empty case.